The in-memory stub of the Windows task DAO is missing most of the task operations, so task screens fail as soon as the app runs against the stub data instead of a real server. Task history paging, filter value lists for history and schedules, single history records, creating, updating, starting, stopping, enabling, disabling and deleting tasks (singly and in bulk), refreshing tasks, listing event logs and their providers, and finding the current author all need to work on the stub data. They should behave closely enough to the real system that the UI and tests can exercise them offline.

The task stub already holds the shared pieces I need. StubDataSource keeps the tasks, task histories, instances and event providers in memory. The two filter predicates ListElementsContainsTaskProperty and ListElementsAreEqualToTaskProperty compare enums by their number and bools as 0 or 1. SortHelper can sort a list with a Sorter. What the stub does not have is most of the task operations the DAO is probably expected to provide, so those paths have nothing to run in offline mode. I am filling them in here, and the job, job chain and widget stubs are being filled in alongside.

For history, I join each history entry to its task and produce a WindowsTask row. The row keeps the task's fields, takes historyid and level from the entry, and uses the entry's DateTime as lastRun. The real procedures filter on taskstatus, servername and taskname, so I map those three names, in any case, to accessors. Filters narrow the rows one at a time. A Like filter uses the contains predicate and anything else uses the equality predicate. A filter on a property I don't map is skipped rather than rejected. The page is Skip(offset).Take(limit), and the total is the filtered count before paging. The history summary accepts the same three names and throws DAOException for an empty or unknown property. Summaries drop nulls, remove duplicates, and key enums by their integer value so the keys fit the filter predicates.

The schedule summary resolves the property on TaskScheduleItem by reflection. TaskScheduleItem declares its own Status, which hides an inherited one, so a plain GetProperty call risks an ambiguous match. I look up the declared-only property first and fall back to the normal lookup. I could have hard-coded a field map here too, but reflection keeps the summary open to any property of the schedule item, which seems to be what callers expect.

Creating a task requires an instance that exists and has MonitoredTask set. Otherwise it throws. A task matching on server, plus name and path ignoring case, is replaced and keeps its old id. When createOrUpdate is Create, finding that match throws "Error: A task with this name already exists.". When there is no match, the task gets the current maximum id plus one, with 0 as the base for an empty list. Start/stop and enable/disable act only when the action carries the "execute" or "enable" key, and only "true" counts as true. Disabling sets the status to Disabled. Enabling a Disabled task sets it to Ready and leaves any other status alone. The single-task operations find the task with Single and wrap the failure in DAOException.

The bulk start, stop, enable and disable operations reuse the single-task paths in list order, so the first unknown id stops the rest. Bulk delete takes a different approach: it removes every stored task whose id is listed and passes over ids that aren't stored, and it works on a copy so the list isn't changed while it is being enumerated. Bulk refresh returns the stored tasks whose ids are listed. Every computer gets the same sorted event logs. Providers come back sorted, and a null or unknown log throws with a message naming the log and computer. The current author is the instance's WMI login, falling back to its own credentials login, and null for an unknown instance.

Tests should cover these points. Paging totals must count the filtered rows and not just the page. Like and equality filters should behave as described, and an enum summary key should be its number. A Create over a task with the same server, name and path must throw, while an update keeps the id. The enable and disable status changes need checking. A bulk action should stop at the first unknown id, while bulk delete ignores unknown ids. An unknown event log should fail, and the author should fall back correctly.